Device rotation currently has no effect on orientation. Turning or rolling the phone should turn the player. Choosing a new centre should make that direction read as yaw 0. The calibrated yaw drift should be removed over time, so the view stays steady while the device is held still.

Right now Start sets orientation to Quaternion.identity, and it never changes after that. Update only lowers yawCorrection each frame by yawPerSec times Time.deltaTime. Nothing reads the gyroscope, so the accumulated correction and centerOrientation are never applied to anything the player sees. First I have to switch the gyro on in Start. Then each Update I build uncenteredOrientation by pre-multiplying Input.gyro.attitude with a yaw rotation of yawCorrection, which cancels the drift. After that I rotate by negative centerOrientation.y so the recentred heading becomes yaw 0. I keep both values because recentring probably copies uncenteredOrientation's euler angles into centerOrientation. Applying only a yaw offset, not the full centre quaternion, keeps roll and pitch at the device's real values.

Tests should check several things. Yaw and roll of the device must pass straight into orientation and the player's rotation. After recentring, the yaw must read near 0, and a further 10 degrees of turn must show as 10. With yawPerSec at 2 and a matching drift for 5 seconds, the yaw must stay near 0. Compare angles with DeltaAngle so values near wraparound don't break the checks.